The FFT display code in the PocketLab spectrum form has accumulated noise that makes it harder to read and review. There are casts that do nothing, stray parentheses, a multiply-by-one, a throwaway alias for a parameter, a temporary used only once, and an output array allocated and then thrown away on each refresh. I want this code tidied so the arithmetic reads plainly. Nothing visible may change: axis labels, plotted points, peak amplitude and fundamental frequency must come out exactly as they do now, and the refresh must still run every 300 ms.

The refresh routine allocates `input` and `output` as `double[FFT_DATA_COUNT]`, fills the input from the channel samples, and runs the transform. It then scans `output` for the largest bin to find the fundamental, rewrites the eleven custom X-axis labels, and plots 200 points. Within that flow, `output = new double[FFT_DATA_COUNT]` looks dead. `output` is indexed only after the transform, so it is probably reassigned from the `amplitude` result before the scan. I have to confirm that assignment in the part of the method between the allocation and the peak loop before I drop the allocation. If it exists, removing the allocation also saves one garbage array per 300 ms tick.

The remaining problems are expression noise with no semantic weight. `(double)i` assigned to the double `n` is an implicit widening conversion anyway. In the label text, `(double)(freq_Div * i * 20 / 1000.0)` is already a double because of the `1000.0` literal, so the cast and the outer parentheses can go. In `freqtmp`, `i * 1 * 100` becomes `i * 100`. Both sides are integer multiplication up to that point, so the later division by the ratios starts from the same value. In the constructor, `(i.ToString())` just loses its parentheses. `(n) * freq_Div` becomes `n * freq_Div`.

In the radix-2 helper, `int N = n` is only an uppercase alias. I replace its uses with `n` directly for `halfN` and for the size of the complex output array. That only works if no later code in that method still refers to `N`. I need to search the method body, including the butterfly loop I'm not editing, and either rename any remaining `N` to `n` or keep the alias. In `amplitude`, `tempq` is declared at the top and used once inside the loop, so I fold the sum of squares straight into `Math.Sqrt`. Evaluation order and floating-point operations are unchanged, so the magnitudes are bit-identical.

I considered going further: collapsing the repeated `mParent.fOSCI.arrFreq[mParent.m_Comm.m_Channel[chan].OSCI_Freq]` lookups into a local, or replacing the hand-rolled half-size DFT with a real FFT. Both are worthwhile, but they change structure or numerics and belong in separate work. The aim here is a cleanup a reviewer can confirm by reading, where each edit is plainly meaning-preserving.

The edge cases are the integer versus floating-point boundaries. `i * 100` stays an int expression, then gets divided by the ratio fields. If those fields are doubles, the promotion point is the same as before. If they were integers, the old and new expressions would still truncate identically, because multiplying by 1 has no effect. The `(int)(freqtmp)` truncation before `AddXY` stays as it is. The `freq > 0` guard on the labels is untouched. A peak at bin 0 still leaves `n` as 0.

A test should feed a fixed synthetic sine through the refresh path and record the label strings, the plotted X/Y pairs, `lbl_Amp.Text` and `lbl_FREQ.Text`. It should assert that these match values captured before the cleanup. A second check should call `amplitude` and the transform helper directly on a known input and compare arrays exactly. It should use an even `n` such as 400, because `halfN = n / 2` assumes that.